The item-summary recalculation code uses meaningless local names (num, num2, num3), and num2 means different things in two neighbouring methods. In the top-level routine it holds the vendor-pass count; in RecalcItemSummary it is the batch size handed to DbItemSummary.ItemSummaryCalc. Reading or reviewing the retry loop means mentally decoding these names every time. I want the locals renamed so each one says what it holds, with no change at all to behaviour, SQL options, batch sizes or return values, so later fixes in this area are easier to get right.

In the top-level routine, the file, cash-letter and bundle passes already store their results in fileCount, cashLetterCount and bundleCount. The vendor pass, which runs only when X9Settings.VendorMode is on and gets no fileId, stores its result in num2. The four are summed to decide whether to log the benchmark. In RecalcItemSummary, num accumulates rows returned by ItemSummaryCalc, and num2 is the batch size: 2 by default, 3 in background, 5 for fullCalc, with fullCalc applied last so it wins. num3 counts the extra passes in the fullCalc loop, capped at 20. The existing comments already explain what num2 and num3 do, which shows the names are doing no work.

The real problem is that num2 is reused across two methods for unrelated things, a count in one and a size parameter in the other. Anyone comparing them can easily conflate the two. I'll use vendorCount in the caller to match its sibling counts, rowCount for the accumulated result, maxPreCalcCount for the batch size, and extraPasses for the loop counter. maxPreCalcCount seems the best fit for the argument's role as an upper bound per call, though I should check what the parameter is called on ItemSummaryCalc and follow that if it differs.

I'm deliberately doing only renames here. The loop condition divides remainingColl by the batch size as integers before the decimal cast, and the comment spells out the result: 9 remaining with a batch of 5 gives 1, and the loop stops. Whether that is intended is a separate question, and folding a behavioural change into a rename would make both harder to review. So the condition stays exactly as it is apart from the identifiers. The retry settings and the bitwise & in the IsDoingMaintenance check also stay the same. The comments already describe semantics rather than names, so they remain accurate.

Edge cases are about not missing an occurrence. The vendor branch must still assign the renamed variable, and the sum feeding the logging check must use the new name. The out parameter remainingColl keeps its name, and the return statement must return rowCount. All these variables are method-local, so no other file should need to change. The compiler will flag any leftover reference. I don't see any other uses, but a quick search for num in these two methods is cheap.

Since the intent is zero behaviour change, a test should pin the observable results rather than the names. RecalcItemSummary should return the first call's rows plus every extra pass, and the batch size passed should be 2, 3 or 5 depending on the flags, with fullCalc taking precedence. In the caller, the vendor pass should contribute only when VendorMode is set. If ItemSummaryCalc is hard to fake because it talks to the database, at minimum the build must succeed and a manual full recalculation should report the same counts as before.